MessageAttachment carries an AttachmentType Type property that the readers fill in when they build attachments (Tnef, Ole, EmbeddedMessage, ByValue). That ties the messaging library to the Zaltenor.Mail namespace for no benefit. The attachment should describe only its name, content type, content id, inline flag and content, and the readers should keep their current file naming.

MessageAttachment's constructor takes an AttachmentType and stores it in a public Type property. AttachmentType lives in Zaltenor.Mail, which is the only reason the file has that using. The MIME reader sets the type to Tnef or ByValue, the MSG reader to Ole or ByValue, and both readers use EmbeddedMessage for nested messages. The only use of the value that I can point to is the MIME reader's fallback file name, winmail.dat for a TNEF part. Anything else reading Type, in other files or other projects, still needs a look. I am dropping the parameter and the property rather than keeping a defaulted argument. A stale Type that nothing reads would only mislead.

Every constructor call has to lose its type argument. In the MIME path the winmail.dat fallback then tests part is TnefPart directly. The MSG path no longer needs a.OleAttachment at all. The constructor already sanitizes FileName, replacing invalid characters with '_', trimming, and falling back to "attachment" if the result is empty. So the inline-image saving code elsewhere can drop its own character replacement. A test should check that a TNEF part with no file name still comes out as winmail.dat. It should also check that an MSG attachment or embedded message still saves the same bytes.